Disposing the Excel application event provider today leaves every subscribed event sink still advised on the connection point. Excel can keep calling handlers after the provider has been disposed, and the COM sinks are not released. Disposal should detach all remaining handlers so that nothing fires afterwards. It should also be harmless to remove a handler after disposal, or when nothing was ever subscribed, rather than throwing. This matters for add-ins and automation hosts that dispose the provider during shutdown and then unwind their own event subscriptions.

Right now Dispose on this event provider only invokes Object.Finalize through reflection and then suppresses finalization. It never touches m_AppEventsCP or m_aAppEventsHelpers. Every AppEvents_SinkHelper still listed stays registered with Excel's connection point. So a disposed provider can still have its handlers called, and the cookies are never unadvised. The class comment describes exactly that behaviour, so it needs updating too.

The remove_ accessors have a related weakness. Each one takes the lock, reads m_aAppEventsHelpers.Count, scans for the helper whose field matches the handler, unadvises it, and clears both shared fields when that helper was the last one. They assume the list exists, and that only holds between the first add and the last removal. Calling remove_ before any add, or after the last helper has gone, dereferences a null list. Once Dispose starts nulling the fields, the same thing would happen whenever a caller unsubscribes after disposal, which is a very normal teardown order.

My plan is to give Dispose a locked block. If the helper list is non-null, it unadvises each helper's m_dwCookie on m_AppEventsCP and then sets both fields to null. After that the existing reflective Finalize call and the suppression run as before. Nulling both fields keeps the state consistent with what the last-removal path already does, so a later add goes back through InitAppEvents. I considered instead removing helpers one at a time through the existing remove_ logic, but each accessor only knows its own event field. Iterating the list directly is simpler and covers helpers registered for any event. Taking the same lock (this) as the accessors keeps Dispose from racing an add or remove on another thread.

Every remove_ accessor then gets an early return when m_aAppEventsHelpers is null. That makes removal after disposal, or with nothing subscribed, a no-op rather than a crash. The guard has to come before the Count read, because reading Count dereferences the list. The sibling providers for chart, workbook and refresh events share this same pattern, so they need the same Dispose and guard treatment for consistency. Further event providers probably follow the same shape and still need a look.

Some edge cases need thought. Calling Dispose twice finds the list null the second time and skips the unadvise loop, though it still runs the reflective Finalize again, as it already did before. If Unadvise throws partway through the loop, the fields stay set. I'm leaving that alone, since the existing remove paths don't guard Unadvise either. Calling Dispose when nothing was ever added simply skips the block.

A test should subscribe a couple of different events, call Dispose, and check that the connection point received an Unadvise for every cookie. It should also check that removing one of those handlers afterwards returns quietly. Another should confirm that remove_ on a fresh provider doesn't throw. A third should check that adding after Dispose re-initialises the connection and delivers events normally. Finally, a double Dispose should not try to unadvise anything a second time.